The best-path and adequate-path flags on a score are wrong: taking a longer route than the shortest one still counts as the best path, because any detour passes the check. A route should only count as best or adequate when it is close enough to the shortest route.

GetFoundPathPercentage divides FoundPathWaypointCount by the shortest path's waypoint count. For example, 12 found over 10 shortest gives 1.2. It can never drop below 1 for a real route. FoundBestPath (>= 0.95) and FoundAdequatPath (>= 0.6) compare that ratio directly, so a longer detour only pushes it further above both bounds, and both flags end up true almost always. The thresholds clearly mean "shortest over found". So I'll invert the ratio inside the two properties rather than change GetFoundPathPercentage. That method's comment documents the found-over-shortest meaning, and other callers probably rely on it. I'll rewrite the comment so it states that the flags use the inverse.

On edge cases: a zero shortest count gives infinity, and 1/infinity is 0, so both flags become false. A 0/0 gives NaN, and any comparison with NaN is false. A zero found count with a nonzero shortest still gives 1/0, which is infinity, and that still needs a look. A test should check that a run matching the shortest length counts as best. It should also check that a noticeably longer run counts as adequate but not best.